The terminal's small dialog boxes each build their buttons by hand: text, Tahoma font, Cancel/OK result, position, size, adding to the form. This copy-paste makes them drift apart and tedious to adjust. I want the construction shared, with every dialog looking and behaving exactly as it does now.

In this form, InitializeComponent builds buttonFermer by hand. It creates a Button labelled "Fermer" in Tahoma 18F, sets DialogResult.Cancel, places it at (560, 408) with size 230×65, and adds it to Controls. Right after that, CancelButton is set to it. The other dialogs repeat the same block: the date/time picker, the emergency-mode dialog, the badge keypad and the cancel-only form. That repetition is the reason to gather it into one shared helper class. For this form, the right helper is the one that builds a cancel button from a text, a font size, a location and a size, and returns the button. I keep assigning the result to buttonFermer so that the CancelButton line and the rest of the form stay as they are. The OK/Annuler pair helper does not fit here, because this form's validation button has its own click handler and is built separately.

The main thing to check is that nothing changes. The helper must still apply the Tahoma 18F font, since its size is greater than 0. It must set DialogResult.Cancel, apply the same location and size, and add the button to the form. A test should open the form and confirm that Fermer closes it with DialogResult.Cancel. It should also confirm that Escape does the same through CancelButton, and that the button's bounds and font are unchanged.